The asset library has several rough edges. Dropped help (.hlp) and quiz (.qiz) files are not kept in the streaming assets folder the way pictures, videos, sounds and models are. Tag search only matches the exact case, so a file tagged "Beach" cannot be found by searching "beach". Clicking a browser entry does not open its properties. Tags edited there are written to disk but not shared with the global tag index. Models opened in the model editor show up as broken browser entries. Saving a help leaves the app stuck loading. Searching after an entry is deleted and assets are dropped again misbehaves. All of this should work without workarounds.

Today the drop handler loads a dropped .hlp straight from wherever the user dropped it. The TagCloud it gets, and the background resize coroutine, point at that outside path. A .qiz is read the same way and never copied anywhere. Only media and models land under the streaming assets folder, so helps and quizzes do not come back after a restart. I want helps copied into a "helps" subfolder and quizzes into a "quizes" subfolder, without overwriting an existing file. The help's TagCloud and resize coroutine then use the stored copy, so its tags live next to it. The browser entry's fullFilePath should then be the path under helps.

The tag search fails on case because TagCloud.SearchHelp does a case-sensitive Contains. The comment I'm adding says the browser already lower-cases the query, which is why "beach" misses "Beach". Lower-casing the tag before comparing is enough. I don't want to touch the query side.

Tags edited in the properties panel go through TagCloud.Save, which only writes the ".tag" file. GlobalTagManager never learns about them until something reloads, so I'll also hand the tags to GlobalTagManager.Save under filePath, the same key TryLoad reads back. The properties panel itself only opens when a test reaches into PropertiesHelper.OpenAsset by reflection. Real clicks just rebuild the inspector. Each of the places that builds a browser button should add a listener that opens the asset in PropertiesHelper and sets forceRender. The test can then simply invoke onClick on the entry.

When the model editor loads a model, RuntimeTriLibLoader.LoadFromMemory still adds it to the prefab browser. That leaves entries whose asset is later gone, and the test currently filters them out with Where(a => a). I'd rather keep the browser clean. A toBrowser parameter, defaulting to true so other callers behave as before, lets the editor path pass false. The filter in the test can then go. Separately, when entries are rebuilt after a deletion, a prefab key can apparently be null. The panel loop should skip those instead of building a button for them. Re-dropping the asset bundle and searching for "c" should still give clip.mp4, Cube and Chair.

SaveHelpButton feeds the saved file back through OnFiles with the point (-1,-1). That value seems to mark the start-up load, whose loading state ThreadedLoad is meant to end. Here nothing ends it, so LoadingManager stays in its loading state. Passing an ordinary point such as (1,1) avoids that start-up path. The test should assert isLoading is false after saving.

For the tests, Stored() should list paths relative to the streaming folder so the subfolders are checked. The dropped set should include helps/note.hlp and quizes/q.qiz. After the deletions and the re-drop only pictures/photo.png.tag and videos/clip.mp4 should remain. The tag file should use "Beach" while the search uses "beach". The global tag manager should hold "sunset" for the picture's full path. For the CAD upload I'll check that the UploadedModel has a Positioner rather than counting vertices. I still need to confirm that the load path really attaches one.